The main project folder is being renamed from "001_NorveRex" to "NorveRex". The tests still build paths to that folder using the old name. They would then fail to find the plugins directory and the test files. Test path resolution should follow the new folder name.

ComposeAsAssembleComponents starts from the test assembly's base directory with the trailing separator trimmed. It climbs five parents from there to the repository root. It then joins "001_NorveRex", "bin", the configuration name (output.Parent.Name), the framework name (output.Name) and "plugins". The comment documents the same mapping. Once the project folder is named "NorveRex", that combined path points at a directory that no longer exists. The composition then finds no plugins. The fix is to use "NorveRex" in both the path and the comment. The five-level climb stays as it is, since only the folder name changes, not the depth.

I could derive the name instead of hardcoding it. But every other test helper also uses a literal. FindOutputFolder, for example, walks up until it finds "001_NorveRex/Files/TestLibrary" and must change in the same way. A plain rename keeps things consistent. Other references to the old folder name, such as solution, project or build files, probably need a look too. The existing tests should pin this down by finding plugins and test files again under the new layout.